The Ledger class that screens use for the sales and purchase ledgers cannot serve as the account-ledger interface, and it falls short for the screens being ported. The constructor takes an untyped argument and ignores it. ForSalesLedger throws, so nothing can tell a customers ledger from a suppliers ledger. Several members return object or string where callers expect real types. Members called by the rights, sales order, returns, stock transfer, payment and production-print screens are missing. We want Ledger to compile against those callers and the interface, with properly typed signatures and a working sales/purchase flag.

Right now Ledger is a shell. Nearly every member throws NotImplementedException tagged with the screen that needs it. The constructor accepts an object @value and drops it, and even ForSalesLedger throws, tagged "Statement". The class also imports System.Windows.Forms. Several return types are placeholders: CheckFinancialDate returns object, DATABASE and STOCK are strings, the cheque header and detail handler getters return object, and getAgedAnalysis, getTaxSummaries and getDealerLocation return object. Callers that treat those results as a date-check result, a database handler, a stock ledger, a QueryHandler, a DataSet or a string cannot compile without casts.

The constructor argument is the first real decision. Every caller constructs the ledger for one side or the other, so I am making it a bool forSalesLedger and storing it in ForSalesLedger. That property becomes a get with a private set. A flag that throws is useless to statement code and to anything else that branches on the side. This is a breaking signature change, so every `new Ledger(...)` site in the project still needs a look to make sure it passes a bool rather than whatever it passed before.

For DATABASE I am following the pattern the stock ledger class already uses: a get-only property initialised with a new Database.DatabaseHandlers. That gives callers a non-null handler straight away instead of an exception. Each Ledger instance gets its own handler, and the same instance comes back on every read. STOCK becomes a StockLedger but keeps throwing for now. Giving it the right type is enough for callers to compile, and actually wiring it up belongs with the posting work. The same applies to CheckFinancialDate, which I am retyping to CheckDateResult to match the stock class.

Next, the class should declare that it implements Focus.FAP.Utilities.Interfaces.IAccountLedger. That forces the GDPR members (CanDoBeyondUseGDPR, CanDoFullDeletionGDPR, DeleteAccountGDPR, PutBeyondUseGDPR) to exist, and I am tagging their stubs "IAccountLedger". I still need to check the interface's exact return types against these object-typed stubs. The ported screens also need new stubs: agent insertion and agency address for RightsHostBase, territories and price number for SOP_OrderLine, the consignment dues and handlers for StockTransfer, credit limit, postage, country, due date and memo for SOP_Order, pay methods and the royalty-advance flag for Payment, journal types and type code for SOP_Returns, and full and mailing names for ProductionPrintInstruction. I am not implementing any of them yet. Each throws with its caller's name, as the rest of the file does, so a missing implementation at runtime points straight at the screen.

CreateStatements gets two extra trailing parameters, value6 and value7. I am making them optional with default values so that existing five-argument calls keep compiling. Dropping the System.Windows.Forms import is only safe if nothing in the file uses WinForms types. The parameters that hold controls, such as cboPayMethod and dgCommRate, are all object, so that should hold, but I will confirm the build. I am also collapsing the throwing property bodies to single lines, in step with the sibling utility classes, which get the same cleanup.

For tests, I want to pin down these points. new Ledger(true).ForSalesLedger is true and new Ledger(false).ForSalesLedger is false. DATABASE is non-null and returns the same instance on repeated reads. A Ledger can be assigned to IAccountLedger. The retyped members expose the expected types, which I can check by reflection or simply by compiling the callers. The stubs still throw NotImplementedException carrying their tag, for example "StockTransfer" or "IAccountLedger", so nothing silently returns a default.